Player units that fire missiles never tell the missile what to aim at, because only bullets get a target. So missile-armed ships can't properly attack enemies, and enemies hit by missiles take no damage. Missile-armed player units should target and damage enemies just like bullet-armed ones.

In PlayerUnit.attack, each shot is instantiated and then switched on its tag. Only the "PlayerBullet" case calls setTarget on the Bullet component, so an instance tagged "PlayerMissile" is launched without a target. The fix here is a matching "PlayerMissile" case that fetches the Missile component and calls its setTarget with the same enemy collider. I'm keeping the switch on the tag rather than trying to find a shared component. Bullet and Missile are separate scripts, and the tag is already how this code tells them apart. I'll also update the doc comment so it no longer says only bullets get a target.

On the receiving side, EnemyUnit.OnTriggerEnter only handles "PlayerBullet". It needs to fall through for "PlayerMissile" too and read offensivePower from Missile, keeping the rule that every hit deals at least 1 damage. The missile prefab's speed of 12 probably needs raising so missiles can reach their targets. A test should give a missile-armed ship a target and check the enemy's hp drops, by at least 1 even against high defense.